The demand-density grid in this load-builder component queries for ManningsSection elements, which are unrelated to load data. The same grid in sibling pages is also inconsistent, using LumpedNode and Node. It should query the element type the load-builder tables belong to, so that its behaviour matches across pages.

Right now the designer initialization sets flexGridControlDemandDensities.QueryModelingElementType to ModelingElementType.ManningsSection. That looks like something copied in by mistake. A demand-density table is not hydraulic section data, and whatever the grid does with this type is probably driven by the wrong element. The sibling component with the same grid uses LumpedNode. The unaccounted-for-demands grid uses Node. I'd rather not pick a specific network node type. These tables are supporting data that live alongside the model, not network elements, so SupportElement fits all of them. I'll make the same change in each page at once so they stay consistent.

I still need to check how QueryModelingElementType is consumed by the flex grid, probably for queries or global edit. That tells me whether SupportElement changes filtering or column behaviour in a way users would notice. Any test should confirm that each of these grids reports SupportElement after InitializeComponent, and that the demand-density table still loads and edits normally once TableModel is bound.